The button control has two private state fields whose names don't match what they do. One is called "focused", but it has nothing to do with keyboard focus. It records whether the mouse pointer is currently over the button. The other is called "togglebutton", but it is the one-shot flag behind the ButtonImageAutoReset setting, not a toggle mode. The names mislead anyone reading or changing the hover and click logic. They should be renamed to describe their real meaning, with no change at all to how the button behaves.

The `focused` field is set to true in `pictureBox1_MouseMove` when the pointer comes within the control's bounds. It is set to false in five places: when the pointer leaves those bounds, in `pictureBox1_MouseLeave`, when the control becomes disabled, in the auto-reset branch on MouseUp, and at the end of the programmatic click. Its value is then read in three places, one being MouseMove's own branch on it. On MouseUp it decides whether `ButtonClicked` fires at all. In the enabled branch of the image update, it decides whether `image1` is restored or whether the hover or pressed image stays. The programmatic click path also sets it to true briefly so that the MouseDown, ButtonClicked and MouseUp sequence skips the pointer check, and then clears it. None of this is keyboard focus. WinForms controls already have a `Focused` property that means exactly that, so the field reads like a shadow of framework state it has nothing to do with. I'm renaming it `mouseOver`.

The `togglebutton` field is written by the setter whose comment refers to ButtonImageAutoReset. It is cleared in the method that also resets `keypressedMouseLeft` and stops the timer. On MouseUp it is checked after the click. If it is set, the pointer flag is cleared, `image1` is restored when the button is enabled, and the flag clears itself. So it lasts for one click. It doesn't toggle anything, and "toggle button" suggests a latched on/off state the control doesn't have. I'm renaming it `imageAutoReset` to line it up with the public setting that drives it.

I'm keeping this a pure rename. Tidying the logic at the same time is tempting. The MouseMove bounds check is inclusive against the whole control's width and height, and the programmatic click path works by forcing the flag rather than by passing a parameter. But changing either of those would change behavior. Mixing that into a rename would make the rename harder to review. The public property name stays exactly as it is, since callers use it by that name.

Before renaming, I need to check that no other member of the class, including any partial or designer part, is already called `mouseOver` or `imageAutoReset`. I also need to check that the old names aren't used anywhere outside the places I'm changing. Missing one would either fail to compile or, worse, bind to another member. Since both are private fields, any reference elsewhere in the project would already have been a compile error. The main risk is a leftover inside this class. Comments that mention hover or auto-reset should still read correctly with the new names.

Every assignment and read has to move together. That means the programmatic click block, the enabled and disabled branches of the image logic, MouseLeave, MouseUp, and both arms of MouseMove for the pointer flag. For the auto-reset flag, it means the setter, the clearing method, and the MouseUp check.

Since behavior must not change, tests should pin down the existing behavior. A press and release inside the control fires `ButtonClicked`. A press, a drag outside the bounds, and a release does not fire it. With auto-reset set, `image1` returns after one click and the next click keeps the hover image. The programmatic click raises MouseDown, ButtonClicked and MouseUp in that order and leaves the pointer flag false afterwards. Disabling the control shows `image4` and clears the flag.